The "С накоплением данных" report for a pair of states (element type 12) gives wrong figures when it runs on its own, without a chart run first. It should count only the flights between the two chosen states, month by month, with a correct total. Users pick this report directly, so it has to work without a chart run beforehand.

For types 12, 13 and 14, the code sets _FirstName, _FirstId, _SecondName and _SecondId from _selectedElements[0] and [1] only inside the _ElementDateType == 1 (график) branch. The accumulation path, probably through GetData12_1n, also relies on these fields. When it runs alone, they are never set from the current selection, so they hold defaults or whatever an earlier chart run left behind. That is why the counts are wrong. I am moving the four assignments up, ahead of the date-type branches, so every date type for 12, 13 and 14 reads the current pair. Copying them into each branch would also work, but it repeats code and the next branch added could miss it. The existing comment moves with them. One consequence is that a selection with fewer than two elements now throws for every date type, not just the chart. Elements after the second are still ignored.

The test builds type 12, date type 2, form type 1 for 2007, with states K+1 and K+2 selected. It checks the "Всего" row: ten empty months, then 2 for November, 1 for December, and a total of 3.